The client's receive loop carries its own loop for splitting buffered bytes into whole frames, including the subtle stop condition for when Packet.Receive returns null. That logic belongs with Packet, so every reader splits frames the same way and the stop condition is not re-derived at each call site.

Right now the read loop in Client.MirNetwork appends each chunk from stream.Read to data. It then calls Packet.Receive over and over, until a call leaves data's length unchanged. The stop condition is the tricky part. Receive returns null both when it skips a frame whose id no class takes and when only part of a frame is there, and only the second of those leaves data unchanged. So a length check is how the loop tells a skipped frame from a part-frame. I'm moving that loop, with its comment, onto Packet as a static ReceiveAll(ref data, fromServer) that returns the decoded packets as a list. The client then just enqueues each one into ReceiveList. Using ref lets the leftover part-frame stay in data for the next read, just as it does now.

The behaviour has to stay the same. Skipped frames are consumed, a trailing part-frame is kept, and an empty buffer yields no packets. Other readers, probably the server's, should be checked and switched over as well. A test should feed in two whole frames, an unknown-id frame and a partial tail. It should assert the packets come back in order and that the remainder equals the tail.